Two spots in the help framework class have variable names that mislead readers. In the hot-keys property, the rows of hot keywords sit in a variable named as if they were tag rows. In the method that builds the comma-separated chain of parent IDs for a help item, the local that holds the item's parent ID shares its name with the class's `PID` member, which refers to the help project. This makes the code hard to follow and easy to get wrong. Both names should say what they hold, and behavior must not change.

The hot-keys property runs a `Select` on `AllHotKeys`, filtered by SiteID and by HelpProjectID (null, or equal to `this.PID`), and sorts by px,addtime. It stores the matching rows in `tagdrs`, then loops over them to build the "热词：" links. That name probably comes from copied tag code and does not fit what the rows are. I will rename it `hotkey_drs` so it matches `hotkey_url` and `item_drs` used nearby.

The bigger problem is in `getParentIDS`. It declares a local `string PID`, fills it from the `ParentID` column of the matching `HelpItems` row, and recurses on it. Elsewhere in the class, `PID` means the project ID, as `this.PID` in the hot-keys code shows. The local hides that member inside this method. Today it works only because the method never needs the project ID. If someone later uses `PID` here expecting the project, they would silently get the parent item ID. Calling the local `ParentID` matches the column it is read from and removes the hiding. Keeping `PID` and writing `this.PID` everywhere would still leave the confusion in place, so renaming the local is better.

Both renames are local to their blocks, so no callers change. The edge cases stay the same. An empty ID still returns "". An item with no parent, or one that is not found, still returns just its own ID. Otherwise the result is the recursive chain plus ",ID". A test should check that the ID chain for a nested item, and the hot-key HTML for a project with and without a `PID`, come out the same as before.